In FindHead, the two fallback variables are named widest and widestExact, which says nothing about what they hold. Rename them so the search order for a creature's head bone is obvious when reading the code. How the head is chosen must not change.

FindHead walks every Transform under root, including inactive ones, and skips any whose lowercased name lacks "head". An exact "head" returns at once. Otherwise it remembers the first name that ends with "head" and, separately, the first name that contains "head" but not "end". It prefers the ends-with candidate and falls back to the other. The names widestExact and widest suggest a size or breadth comparison that never happens. That makes the preference order harder to check against the comment above the method.

I'm renaming them to endsWithHead and containsHead, which say what each one matches. I'm not restructuring the loop, because every condition, the early return and the null fallback stay the same. One quirk stays as it is: the ends-with check does not exclude "end", so a name ending in "head" that also contains "end" still wins over a plain contains-match. A test should pin today's order: an exact "head" beats everything, "forehead" beats "headbone", and a name like "head_end" is never picked as the contains-match.